The breadcrumb bar in the main menu strip runs from just after the last visible menu item to the right edge of the bar. When a right-aligned indicator is visible, such as the notification flag with its unread count, the breadcrumb runs underneath it and the two overlap. The breadcrumb should stop before any visible right-aligned indicator so both stay readable.

Right now the code walks `_menuBar.Items` backwards and takes the first visible item as `lastVisibleMenuItem`. The breadcrumb's width is the bar width, `_menuBar.Bounds.Width`, minus the right edge of that item, minus 32. Right-aligned items sit at the end of the collection. So when the notification indicator is visible, it becomes `lastVisibleMenuItem` itself, or it is at least ignored when the right end is worked out. Either way the bounds come out wrong.

In the same backward loop I'll keep a right limit. It starts at the bar width. Each visible item with `Alignment == Right` lowers it to that item's `Bounds.X`, and the loop keeps going. The first visible item that is not right-aligned ends the loop as before. The width then becomes that right limit minus the item's right edge minus 32, so the 16 px gap on each side stays. Doing it in one pass is simpler than a second search for right-aligned items. Hidden indicators still count for nothing, so with no indicator visible the layout stays as it is now. A test should check that the breadcrumb's right edge stays left of the indicator's X while the indicator is visible. It should also check that the width goes back to the old value when the indicator is hidden.